The settings tests are brittle in two ways. The kitchen-print-failure notification test takes whatever toast appears first and then asserts on its text, so it fails whenever another toast shows up earlier. The sign-in helper starts an app run and leaks it if any step of the login fails, which leaves the running app behind and can disturb later tests. I want the toast test to wait for the specific message and tolerate other toasts. I want a failed sign-in to clean up the app it started before reporting the error. The using directives should also be in order.

Right now the notification test waits for `main.Toasts.Items.FirstOrDefault()` and then checks that its `Message` equals "A kitchen ticket failed to print". If something else raises a toast first, such as a connection or login message, the wait finishes at once with the wrong item and the assertion fails. The order of toasts is not something this test means to check. So I'll give `WaitForAsync` a predicate that looks for a toast with that exact message, and describe the wait as "the toast". That folds the assertion into the wait: the test passes once the right toast exists, whatever sits before it. If it never shows up, the wait's own failure reports it, probably after a timeout, instead of a misleading equality failure.

`SignedInAsync` calls `AppRun.StartAsync` and then goes through the login view model, setting credentials, running `TryLoginCommand` and waiting for `MainViewModel`. The caller only takes ownership of the app, probably through an await-using, once the helper returns it. If any of those awaits throws, no one disposes the app. I'll wrap everything after start in try/catch, call `app.DisposeAsync()` in the catch and rethrow, so the original exception still reaches the test. A using block wouldn't work here because the app has to stay alive when the helper succeeds. I should check that disposing a half-started app doesn't throw and hide the real error.

I'll also move the `DraneTro.Devices` and `DraneTro.Mobile` usings into alphabetical order. Nothing else needs to change. The tests should show the toast check passing even with unrelated toasts present, and a failed login releasing the app.